The bounce bench keeps a record of last-step vertical velocity for every arsenal weapon pickup it has ever seen. It keeps that record even after the pickup is picked up or destroyed. Over a long session the record only grows. It should track only pickups that exist in the current physics step, so the bench stays lightweight while it runs.

Right now FixedUpdate in BounceBench reads and writes a single readonly lastY dictionary keyed by WeaponPickUp. Entries are added or overwritten for each arsenal pickup found by FindObjectsOfType, but nothing ever removes them. A destroyed pickup's key stays in the map until the bench itself goes away. Bounce detection compares the stored velocity against the current rb.velocity.y and logs when the previous value is below -0.5 and the current one above 0.5.

I could prune dead keys by scanning for destroyed objects, but a simpler approach is to swap the map each step. I keep the old dictionary as "was", start a fresh lastY, read the previous velocity from "was", and write into the new one. Anything not found this step is simply not carried forward. For that, lastY can no longer be readonly. I also have to rename the out local to y, since "was" now names the old map. One edge case: a pickup skipped by the arsenal filter, or one missing a Rigidbody, is never stored at all, which matches the current behaviour. A test should confirm that bounces are still logged across consecutive steps and that the map size drops after a pickup is destroyed.